Saving is tangled up with "Save As". The Save As menu item and every plain save go to the same routine: the Save command, the "Save changes?" prompts on new, open and exit, and the saves after filtered-view edits. So a user who only wants to write the current file may be taken down the Save As path, and the prompts cannot simply persist the open document. Plain save should write the file that is already open, and Save As should stay a separate, deliberate action. Prompts and menu commands should then behave the same way every time.

Right now FileSave_Click, the dirty-data prompts in FileNew_Click and the open path, the Yes/No prompt shown on exit, and both filtered-view branches all call SaveXMLFile(Nothing, Nothing). The designer also hooks File_SaveAs.Click to SaveXMLFile. So the same routine serves as the Save As handler and as the plain save. The routine probably behaves like Save As, so a plain save can prompt for a filename or write to the wrong place. The form's closing handler elsewhere has a similar problem: it picks between two routines with unclear names depending on whether cv is visible.

I want one plain-save entry point, Save_Xml_File, that every internal save calls. Save As gets its own handler, FileSaveAs_Click, hooked in the designer. I could instead add a flag to SaveXMLFile that says which mode to use, but that keeps two jobs in one routine. Every internal caller already passes Nothing for sender and e, so a flag would just be one more thing to get wrong. Renaming every call site keeps the (Nothing, Nothing) signature the comment in FileSave_Click relies on. The closing handler collapses both branches onto Save_Xml_File. I still need to check that Save_Xml_File handles both tree-visible and hidden states the way the old pair did.

For edge cases, the filteredView = 2 path only saves when xmlfile is non-empty. I need to confirm what Save_Xml_File does when no file name is set yet, because the FileNew and FileSave paths can hit that case. Tests should check three things: a plain save of an opened file writes it back without asking for a name; Save As still asks for one; and answering Yes to each prompt writes the file, with Cancel still aborting where it is offered.